The PC health snapshot's GPU, memory module and network lists use field names that do not match what the UI shows. GPU entries carry an odd "Isa" field, RAM entries mix factor and type into "Form" and have no slot or part number, and network entries have no MAC address or connection name. The health view should list GPU name, VRAM, driver version, driver date and display mode. For each RAM module it should show slot, size, speed, type, manufacturer and part number. For each network adapter it should show connection name, description, type, speed, MAC and IP.

The snapshot record currently exposes three tuple lists. Gpus has Model, VramBytes, Driver, DriverDate and a string called Isa whose meaning is unclear. MemoryModules has Capacity, CapacityBytes, Speed, Form, Bank and Man. Networks has Name, Type, Status, SpeedBps, Ipv4 and Ipv6. The comments next to them partly disagree with the fields, and one is in Czech. These shapes do not match the columns I want to show. There is no part number and no MAC. Capacity is stored as both text and bytes. Status and split IPv4/IPv6 are not what the table displays. I'll keep named value tuples rather than introduce small record types. The element types stay the same (string, long, int, DateTime?), so the empty array defaults compile unchanged and only the names and meanings shift. Gpus becomes Name, VramBytes, DriverVersion, Date, Mode. MemoryModules becomes Slot, Size, SpeedMhz, Type, Manufacturer, PartNumber. Networks becomes Adapter, Name, Type, Speed, Mac, Ip.

Because tuple element names are not part of the type, code that still uses the old names will fail to compile, but positional construction will silently keep compiling with the old meanings. I need to check every producer, probably the WMI collection code, and make sure each slot gets the new value. For example, the fifth network field was IPv4 and is now MAC. Consumers such as bindings or exporters still need a look too. A test should build a snapshot from known adapter, RAM and GPU data and check that each named field holds the expected value, especially Mac versus Ip and Slot versus PartNumber.